If an update fails before the application directory has been backed up, the installer's failure path still deletes the application directory and copies the temporary update folder over it. That can wipe a working install or restore stale files left from an earlier run. The existing application must stay untouched unless this run actually made a backup.

Today, during the update, the installer copies _applicationPath into TEMP_UPDATE_FOLDER_PATH and then overwrites the app directory with the new files. The recovery path near the end of the class deletes _applicationPath and then copies TEMP_UPDATE_FOLDER_PATH back into it, and it does this whether or not the backup copy ever happened. If something throws before or during the backup, the delete removes a still-good install. The temp folder may then be empty, partial, or left over from a previous attempt.

I'll add a _backupCreated field and set it only once the backup CopyDirectory task has finished. Both the delete and the copy-back are then guarded by that field. Deriving the state from the filesystem, for example by checking whether the temp folder exists, would not work, because stale folders from earlier runs are exactly the problem. I still need to check whether other callers or cleanup code rely on the temp folder. A test should force a failure before the backup and assert that the app directory is unchanged. A second test should force a failure after the overwrite and assert that the backup is restored.